The news board screen turns each server event into a news item in two places: when it fills the news list, and when it builds the warning popup's rows. Both places repeat the same steps. They unwrap an optional "event" wrapper, skip entries that have no "kind", and build the request with its code and fields. Because this logic is duplicated, the two readings can drift apart. I want one shared way of reading an event, used by both places, so they always agree. What each screen shows should not change.

Today the news-list loop and the popup loop each do the same work on every element. They cast it to a dictionary and take the nested "event" dictionary if that key is present, otherwise the entry itself. They skip the element when "kind" is missing. Otherwise they create a RequestData2 whose Request is the kind converted to NotificationCode and whose Fields is that dictionary. The news list adds the item to m_news. The popup also needs the raw fields afterwards to lay out its HTMLContent rows.

I'll pull this into one private static helper that takes the list element and returns the RequestData2, or null when there is no kind. The helper signals the skip with null instead of a bool plus an out parameter, because the result only carries the request and fields. The news loop then adds the item when it isn't null. The popup loop continues on null and reads its fields back from news.Fields, so the rest of the row-building code keeps using a local called fields without edits. Leaving the popup's continue as it is matters, because row is only advanced for real entries. That part of the loop has to keep its current order.

Edge cases to preserve: an entry wrapped in "event" and a flat entry must read the same way, and an entry with no kind must be skipped in both places. A non-dictionary element still throws on the cast, as it does today. A test should feed a mixed list (wrapped, flat and kindless entries) to both paths and check that both show the same items in order, with the kindless one dropped. Similar sharing is happening in the battle screens, but nothing else in this file needs to change.